Several controls and windows each carry their own copy of the code that turns a GDI+ resource bitmap into a WPF image source, and the copies disagree. In this view-control toggle the Bitmap pulled from the resources is never disposed after each image swap, so clicking or toggling Enable and Active keeps leaking it, while other copies dispose theirs. I want one shared conversion that every caller uses, releasing both the native handle and the Bitmap every time. That stops the leak in long sessions and keeps future fixes in one place.

Right now this control swaps `imgView.Source` in three places: the `Active` setter, the `Enable` setter and `Image_MouseDown`. Each swap calls `Properties.Resources.<name>.GetHbitmap()` and hands the handle to a private `FromHBitmap(IntPtr)`. That helper builds the source with `Imaging.CreateBitmapSourceFromHBitmap` and calls `DeleteObject` in a `finally`, so the GDI handle is released. The `System.Drawing.Bitmap` that the resource property returned is never referenced again and is never disposed. If the resource getter builds a fresh Bitmap on every access, which is probably the case for these generated properties, every click and every state change leaves one behind until the finalizer gets to it.

The same conversion is written out in several other places, and each copy handles ownership differently. The frame-mark control and the Kinect blink handler wrap the bitmap in `using`. The QR reader disposes `cc` by hand in its `finally`. The record-button window deletes the handle but never disposes the bitmap. Each one also declares its own `gdi32` `DeleteObject` import. I could fix this file alone by wrapping the resource in a `using` here. But the disagreement between the copies is the real problem, so I'd rather have one `BitMapTransform.ToBitmapSource(System.Drawing.Bitmap)` that takes ownership: it gets the HBITMAP, converts it, deletes the handle and disposes the bitmap. Every caller then becomes a single call, and the private helpers and `DllImport` declarations go away.

Taking a `Bitmap` rather than an `IntPtr` matters for the design. If the shared method took a handle, as `FromHBitmap` does here, callers would still have to remember to dispose the Bitmap themselves. The record window's copy shows that this gets forgotten. Passing the Bitmap lets the method own the whole lifetime.

The edge case to watch is ownership. Disposing inside the helper is only correct if nothing else holds the Bitmap. That is true for the resource properties, since each call site uses a fresh instance inline. The QR path also hands over `cc`, which it created and used to dispose itself, so that should still hold, but it is worth a look to confirm `cc` is not used after the return. Any caller that passes a cached or shared Bitmap would break, so I'll check the remaining callers across the project before switching them over. The dispatcher calls here use `Invoke`, so the conversion runs synchronously on the UI thread, as it does now. The behaviour of the setters stays the same: in the `Active` setter the field is still written after the image update, and `Image_MouseDown` still returns early while `enable` is false.

In this file, once `FromHBitmap` and `DeleteObject` are gone, the `DllImport`, `MarshalAs`, `Imaging` and `Int32Rect` usings may no longer be needed. I'll check that and trim them, along with the same imports in the other files. I'll also make sure `BitMapTransform` lives in a namespace reachable from both `DRABEVEL.Component` and `DRABEVEL.Lib`.

For testing, I'd pin down that the shared helper returns a source whose pixel size matches the input bitmap, and that the input bitmap is disposed afterwards: touching its `Width` should throw. At the control level, repeatedly toggling `Enable` and `Active` and simulating clicks should leave the GDI object count flat and show the expected image for each state combination. That means disabled whenever `Enable` is false, select when active, and normal otherwise.